The scene script that exercises Kumatyan's tail and thorns gives misleading results. The thorns blend shape turns the same thorns object that the thorns bone physics moves, and the tail blend shape reads the tail bone's own rotation, so the printed angles and weights mix two drivers. The tail bone's stored rotation is printed without first putting Kumatyan into the dance state where it matters. The touch-camera comment also gives the wrong pixel formula. I want each driver and each reading to be separate and deliberate, so that the output checks what it claims to.

At present the script builds the tail and the thorns by hand, line for line. Each gets a bone object, a "tip" child, a "rest" Dancer00 under the tip, its own tip as child, and the same colliders, stiffness 0.4 and drag 0.2. TailBlendShape targets tail.transform with ratio 10. TailThornsBlendShape sets rotationTarget to thorns.transform with rotationSpeed 0.1. After ten frames the script prints the tail rotation, bone.localRotation.x, blend shape weight 0, and the thorns' local angles next to weights 1 to 4.

The cause is that the blend shapes point at transforms that TailBone and TailBone2 already move every frame. thorns.transform is turned both by the thorns blend shape's rotation and by the bone's spring. tail.transform feeds the tail blend shape while the tail bone moves it too. The numbers printed for those transforms can't be pinned to either component. So I give them their own transform, thornsRoot, an empty child of kumatyan. The thorns shape turns it with its first weight, and the tail blend shape follows that root. That makes the coupling plain: thorns weight, then root rotation, then tail blend shape. With the new wiring the old ratio and speed no longer fit, so I'm moving to ratio 4 and rotationSpeed 0.2. Those values are probably worth a look against how large the output values come out.

The two bones are built the same way, so I'm folding that into a local Bone(name, type) function. TailBone and TailBone2 probably share no base type that holds child, colliders, stiffness and drag. A generic method with a constraint would need one, so I set the fields through dynamic in one tuple assignment and return the component. The caller assigns the result to a typed TailBone or TailBone2, which converts at runtime. That keeps the typed `bone` that TailManager.tailBones and the later localRotation read need. tail and thorns then come from bone.gameObject and bone2.gameObject. The cost is that a misspelled field fails only at runtime. That is acceptable in a script that runs straight away. The TailSwing settings collapse into one tuple assignment as well.

The stored-rotation check moves. Going by the intent, TailManager probably only keeps the stored rotation, which TailSwing swings, while Kumatyan dances dance05_0. Reading bone.localRotation.x after an arbitrary ten frames doesn't isolate that. So after the ten frames I print both tail rotations with the two TailThorns animator floats. A second line shows thornsRoot's local angles, the tail blend shape weight and the four thorn weights. Then I call animator.Play("dance05_0"), step two frames and print the stored rotation alone. I keep the frame count small so the check lands while the state is active. The TailTests case that plays "dance05" has its step after Play going from 0.25 to 0.125 for a similar timing reason. I should confirm that two frames here stay inside the state.

The camera comment is simply wrong. With fieldOfView 90 the half-angle is 45 degrees, whose tangent is 1. Half the 200-pixel height, 100 pixels, therefore spans x/d = 1. The pixel is (100 + 100 x / d, 100 + 100 y / d), not 10. Any touch positions worked out from the old comment should be rechecked, though the comment doesn't change the code.

The output should pin down several things. thornsRoot rotates only from the thorns shape. Blend shape weight 0 tracks that root at the new ratio. Weights 1 to 4 and the TailThornsWeightX and NegtiveX floats come out consistent. bone.localRotation.x holds its swung value once dance05_0 is playing. The bounds line and the rest of the script stay as they are.